In this data-entry form, several local variables are named for the wrong thing, which makes the code misleading to read. The text after the "|" separator that fills the HC702 box is held in a variable called "boiler count", though it is not a boiler count. In the 台蒸吨 section, the six values read from hJ1037 through hJ1042 have inconsistent names such as str蒸发量和数量1 and str台蒸吨23. The names should say what each value is, so the code is easier to maintain. The form's behaviour must stay exactly as it is.

Two places in this form confuse readers. The first handles the combined hc701和hc702 string. It finds the position of "|" and takes everything after it as a substring. That goes into hC702TextBox, which then gets the normal window text colour. The substring is stored in a local named str锅炉数量, meaning boiler count. That field is probably the receiving water body's name, so anyone reading the method will wrongly think a number is being copied here. I plan to rename it to str受纳水体名称 and leave the Substring arithmetic and the assignment as they are.

The second place builds the three 台蒸吨 values. Each comes from a pair of text boxes, hJ1037 with hJ1038, hJ1039 with hJ1040, and hJ1041 with hJ1042, joined with "/". A pair counts only if at least one of its two fields is non-empty. The first element of each pair is the evaporation capacity and the second is the boiler count. The current names do not follow that pattern. The first pair is str蒸发量和数量1 and str蒸发量和数量2, and the others are str台蒸吨2, str台蒸吨4, str台蒸吨23 and str台蒸吨24. The numbers in those names do not match the txt台蒸吨, txt台蒸吨2 and txt台蒸吨3 targets, so it is hard to check that the right boxes feed the right output. I will name them str蒸发量 and str锅炉数量, then add suffixes 2 and 3 for the later pairs, matching the target field names. That makes each "value/count" concatenation easy to check by eye.

I considered merging the three repeated blocks into a helper or a loop over pairs. That would change the structure of code I only want to make readable, and it would widen what needs review. Keeping this a pure rename means the control flow, the string.Empty checks and the "/" separator all stay exactly as they are. The only risk is a missed reference, and the compiler will catch that. The same kind of misleading locals, such as bracket positions named empty or n2, probably exist in sibling forms. They deserve the same treatment, but each form should be checked on its own.

Edge cases need no new handling because the logic does not change. If "|" is missing, IndexOf returns -1. The substring then starts at 0 with the full length, so the whole string still goes into hC702TextBox. For the 台蒸吨 pairs, filling only one of the two boxes still gives a value with one side empty, such as "x/" or "/y". Leaving both empty still leaves the target untouched.

A test should confirm that the behaviour is identical. For the HC702 path, it should check input with a separator, input without one, and input ending right after "|". For the 台蒸吨 fields, each of the three pairs should be tested with both boxes filled, only the first filled, only the second filled, and neither filled. The test should also assert that each pair feeds its own target in the same order as before the rename.